The career/job test suite does not cover two dormitory flows. Studying a subject together with an invited girl should show the reward panel and raise that subject's score by the subject's 10 plus her 5. The magic screen's help button should open help page 104 with its two paragraphs, the first titled "Spells". Both need tests so regressions are caught.

The existing tests drive the game through Home, Run with click paths, Await and Until, and assert on visible state such as Money. I follow the same style. For study, I open UI_Study from the dormitory's study button and read textProgress before acting. I then click the first study item and invite the first friend in the list. Afterward the reward panel should be active, and the progress text should read the old numerator plus 15 over 100. Parsing the "before" value rather than hard-coding it keeps the test independent of save state. One edge case is a score near 100 that might clamp; with a fresh home state that is probably not reached, but it is worth a look.

For help, I open UI_Magic and call its OpenHelp directly, then await UI_Help. I count the HelpItem children under group and check that the first title is "Spells". I close UI_Magic at the end so later tests start clean. Whether page 104's data and OpenHelp exist as assumed still needs checking in the other files.